The names used for search scope and code type don't agree across the project. The shared enums spell one member "StortedProcs" and use a vague "All". The Oracle connector refers to scope and code-type names in upper case (TABLES, PROCEDURES, PROCEDURE, VIEW) that don't match the shared definitions. I want one consistent, correctly spelled set of names for search scope (tables, procedures, both) and code type (view, stored procedure), used the same way by every connector. Connectors and tests written against the shared types should then build and behave alike.

The Oracle connector builds a ProcResult for each procedure and view it finds, tagging it CodeType.PROCEDURE or CodeType.VIEW. It decides what to search by masking connection.Scope against SearchScope.TABLES and SearchScope.PROCEDURES, in both the sync and async search paths. Views are searched under the procedures flag. Replace and delete switch on presult.CodeType and send procedures to ReplaceInProc/DeleteProcedure and views to ReplaceInView/DeleteView. Any other code type falls through untouched.

These names don't match the shared definitions in DBTFCommons.Data. SearchScope declares Tables, a misspelled StortedProcs and All. CodeType declares View and Procedure. The connector's upper-case spellings probably don't resolve against those types at all. Meanwhile the shared names are poor: "StortedProcs" is a typo, and "All" stops being accurate once a new flag is added. The enum's own comment already warns that All must be kept equal to the union of the other bits.

I'm fixing this by settling the shared names first and then making every connector use them. SearchScope becomes Tables, Procedures and TablesAndProcedures. CodeType becomes View and StoredProcedure. I could add upper-case aliases to the enums so the Oracle code compiles unchanged, but that leaves two spellings for every value and invites the same drift again. Renaming inside the connector keeps one vocabulary. The new MySQL tests already use it, for example SearchScope.TablesAndProcedures as the default scope and SearchScope.Tables and SearchScope.Procedures separately. In this file the work is mechanical: the result construction, the scope tests and the switch cases move to the new names. Two comments that mention the old names change with them, the one about views sharing the procedures flag and the one about code types left untouched.

The numeric values must not move. Tables stays 1, Procedures 2 and TablesAndProcedures 3, and View stays 1 with StoredProcedure 2. The bitwise check `(Scope & X) == X` depends on those bits, and a combined scope must still trigger table, procedure and view searches on one connection. In the async path the `opened` short-circuit has to keep its order: tables, then procedures, then views. One thing still needs a look. The enums are DataContract types with EnumMember attributes that carry no explicit Value. Their wire names probably follow the member names, so any persisted settings or peers still sending "StortedProcs" or "All" need checking. The other connectors and any UI code that references the old names also need to move in the same step, or the solution won't build.

What stays the same matters as much. Views are still searched only under the procedures flag, there is no separate view scope, and the switches still ignore code types other than the two handled. I'm not changing search, replace or delete behaviour, only the names they are keyed on.

Tests should pin down the flag semantics and the routing. A scope of Tables alone must not search procedures or views. Procedures alone must search both procedures and views. TablesAndProcedures must do all three. Results from procedures must carry StoredProcedure and results from views must carry View, so that replace and delete reach the right routine. A small check that the enum's underlying values are still 1, 2 and 3 would catch an accidental renumbering.